The image viewer's file-creation test only checks TIFF files. It should also confirm that JPEG and BMP files get the correct MIME types, image/jpeg and image/bmp, whatever the case of the extension. Without this, a wrong mapping for common image formats could go unnoticed.

The existing test calls _viewer.CreateFile(null, "a.TIF") and checks FormatCode, MimeType, ClassCode and the typeCode CV code. It also checks CanHandleFile for that file and for a PDF made with DocumentManagementUtility.CreateFile. Nothing checks how other image extensions map to MIME types. The viewer probably maps extensions through a lookup that also covers jpg and bmp, but that path has no test. I want the test to pin it down without adding a new test method, since this one already covers file creation.

I'll add one assertion that compares an array of expected MIME types with the MimeType of files created from "a.jpg" and "a.BMP". Using a lowercase extension for one and uppercase for the other also checks that the lookup ignores case, matching the existing "a.TIF" case. No production code is changed for this. If the assertion fails, that points at the extension mapping inside the viewer, which would then need a look.